When a test job runs, configuration matrix items that are not selected are silently skipped, so they never appear in the run result or in the published report. They should be listed with a not-applicable result, so the run result and report cover the whole matrix and readers can tell which items were skipped.

Today the start loop walks testJob.TestPlan.SelectedConfigurationMatrixItems and only posts items where item.IsSelected is true into the head block. Unselected items never enter the dataflow, so no task result is created for them. The head block already builds a task result per item. Probably the right place to mark an item not applicable, with its blocks left not run, is the head, so it is reported the same way as every other item. So I'll post every item, and the head marks unselected ones NotApplicable. The head is unbounded, so Post still accepts everything until Complete. I'll update the class summary to match, and check that the tail and any counting that assumes only selected items can cope with the extra entries.

Tests should pin down that the task list has one entry per item. Each unselected item should show RunResultEnum.NotApplicable with every block in RunStateEnum.NotRun, and selected items should still run all steps and finish as before. Polling code that expects a fixed task count will need to filter out the not-applicable entries.